Cell sizing in the order entry value renderer disagrees with what actually gets painted. For paired values, the drawn text runs in the opposite order to the one measured, with the partner value in bold first, so the drawn width can differ from the reserved width. For single values, whether a zero size is reported depends on a lookup keyed on the formatted text, while drawing decides on the value id, so cells can be sized for text that is never drawn, or the reverse. Measuring also leaks GDI objects on every call. Measured sizes should match drawing exactly, with no leaks.

Right now the measuring entry point sends pairs to MeasurePairSize and everything else to MeasureSingleSize. MeasurePairSize measures the primary value first, then the slash, then the partner value. The drawing side does the opposite. It calls DrawPair with secondValue first and uses secondValueBrush for the leading bold part. The comment there already says the measured and drawn widths can differ. Bold glyphs are wider, so putting the bold weight on a different string changes the real width. The fix I prefer is to draw in the measured order: firstValue and firstValueBrush in bold, then the slash, then secondValue with secondValueBrush. I could make MeasurePairSize mirror the reversed drawing instead. But the primary value coming first and in bold is the more natural reading, and only one call site has to change.

The single-value case has a quieter mismatch. MeasureSingleSize returns SizeF.Empty when GetValueBrush(value, isForWidget) is null, and there value is the formatted text. Its own summary admits the brush lookup gets the formatted text and not the id. On the draw side the decision is keyed on valueId. As I read the comment, TryDrawFormattedText draws when TryGetColoredValue succeeds or when GetValueBrush on the id returns a brush. So a value can get a non-zero measured size and then draw nothing, or the other way round.

I'll move the decision into the measuring entry point, where valueId and useAlternativeColoring are both available. The check will be the same condition drawing uses: TryGetColoredValue fails and GetValueBrush(valueId, useAlternativeColoring) is null means return SizeF.Empty. The out values from TryGetColoredValue are thrown away here. I only need the success flag. MeasureSingleSize then just measures the text and adds the padding, 10 to the width and 5 to the height, and its summary should say the caller decides visibility. I still need to confirm that TryDrawFormattedText's single-value path really tests exactly these two conditions in this order. If it also checks something else, the measuring side has to copy that too.

MeasureText clones StringFormat.GenericTypographic and never disposes the clone. It also indexes straight into the Region array from MeasureCharacterRanges and drops every region. Both wrap GDI+ handles, and measuring runs on every layout pass, so handle use keeps growing. I'll put the clone in a using block, take the bounds from regions[0], and then dispose every region in the array. The bounds have to be read before disposal, because GetBounds on a disposed region would throw. The early return for empty text stays ahead of all this.

No other files need to change. DrawPair's signature stays the same and only the argument order at its call site moves.

Tests should pin down three things. First, for a pair, the measured width should match the width DrawPair actually uses. The simplest check is that the bold brush now goes to firstValue. Second, take a single value whose id yields neither a colored value nor a brush, even where a lookup on its formatted text would find a brush. It should measure as SizeF.Empty and draw nothing. The opposite case, an id with a brush, should measure as non-empty and draw. Third, measuring many times in a loop should leave the process GDI handle count stable.